The cross-promotion component has no test proving that it opens the right destination when a specific promotion is signalled. When the CrossPromo2 signal arrives, the address configured for promotion two should be opened, not promotion one's. Without a test this could regress quietly and send players to the wrong product.

The ads and purchases test class already covers ad priority overrides through Host.Log, but nothing covers CrossPromoSystem_Component. I infer that the component reads a per-platform URL for each promotion from persistent data, with keys such as "CrossPromo1" plus a platform suffix, under a "Settings" category. It probably opens the chosen address when it gets a signal naming the promotion. I haven't confirmed which platform suffix the host resolves to, so I'll seed all four (iOS, Google, Amazon, Win) with the same two addresses. That way the test doesn't depend on the platform.

The test resets the host and creates PersistentData first. It then stores the strings with uScriptAct_SetPersistentDataString using data type 1, and only then adds the component, so that any reading at startup sees the values. After running a couple of frames I send "CrossPromo2" with uScriptAct_SendSignal. The assertion checks that Application.OpenedUrls holds exactly the promo-two address. That also pins down that nothing else opens, such as promo one or a duplicate.